Deleting on the transport way maintenance form crashes with a null reference error when no grid row is selected. This happens both from the master list tab and from the child-row delete button. When nothing is selected, the delete should quietly do nothing instead of throwing.

In the tool-button handler, the delete on the list tab reads the record through GetSingleDCFromGrid, using dgvMaster.CurrentRow.Index. The comment above it already says a row must be selected, yet the code never checks that. If the grid is empty or has no current row, CurrentRow is null and the handler throws. The Delete2 case (ToolButton 91) has the same flaw: it builds the "9111" confirmation prompt from dgvChildMaintain.CurrentRow.Index + 1 before anything confirms a row exists.

I'll guard each spot with a null check on CurrentRow and return false early, which probably matches how the handler signals "not done." Disabling the buttons whenever a grid loses its selection would work too, but it touches far more code and is easy to miss on some path. A test should run both deletes against an empty grid and confirm no exception, no prompt, and a false result. It should also confirm that with a row selected, the behaviour is unchanged.